The message-box helpers (Details, Exclamation, Information, Question, YesNoCancel) only work as plain static calls that take the message string as the first argument. Callers in the rest of the codebase want to call them directly on the string, for example "Saved.".Information(). This matches how the other helpers in the DevExpressx namespace are used. Existing call sites must keep working, and the dialogs must behave exactly as they do now.

Each helper here is a public static method whose first parameter is the message string, zMessage. Details puts it in an xformMessageBoxDetails that is disposed on close. The others forward it to XtraMessageBox.Show with Application.Name or a given caption, plus a fixed button set and icon. Question returns true unless the result is DialogResult.No. YesNoCancel returns the raw DialogResult so callers can tell Cancel from No. The button and status-bar helpers in the same namespace are becoming extension methods on SimpleButton, Bar and BarManager, and this class should follow that pattern. The only change needed is the `this` modifier on zMessage in every overload. Adding it leaves static-style calls compiling as they are, so no call site has to move at once.

Extension methods have to live in a non-generic, non-nested static class. I still need to check that the enclosing class declaration satisfies that, or the build fails. Call sites also need `using QUAMERA.HMES.DevExpressx` before they can use the instance-style form. Extending string is broad, and names like Information or Question can clash with other string extensions in scope, so I should check for ambiguity. The message bodies stay unchanged. A test should confirm that both call forms still compile, that Question returns false only for No, and that YesNoCancel returns the result as is.